Several example scenarios each put the simulated microscope into TEM, STEM or EFTEM in their own way, and the copies disagree on details such as the magnification series. Switching modes should behave the same in every scenario and be defined once.

Today, CreateStemLayer sets SimulatedInstrument.Current.Mode to the Omp STEM value directly and leaves the magnification series alone. The other scenarios differ from it and from each other. The estimator has its own SetMicroscopeMode, and the auto-function scenarios have SwitchInstrument; both always set the series, Diffraction for EFTEM and Imaging otherwise, even in STEM. The acquisition scenario's SetMicroscopeMode and a SetMode helper that waits on the plug-in's InstrumentMode only touch the series for TEM and EFTEM. Each copy except the SetMode helper, which spells out the Omp type name in full, also needs its own Omp aliases. The plug-in reads EFTEM as instrument mode TEM with the Diffraction series, so these differences can leave the simulator in different states.

I'll put one static SetMicroscopeMode on ExampleHost and call it from every scenario, including CreateStemLayer. After that the OmpInstrumentMode alias is no longer used here and can go. I still need to choose whether STEM resets the series, because the current copies disagree on that. A test should check that STEM, TEM and EFTEM each lead the plug-in's Microscope to report the matching mode. It should also check that going from EFTEM back to TEM reports TEM, which the "wrong-mode" case depends on.